The country maintainer view model file in MarineMaintenance carries a pile of using directives for namespaces it no longer draws on. This clutters the file, hides its real dependencies, and couples it to namespaces it doesn't need. Trim the directives to what the file actually uses, with no change in behaviour.

This file in the CountryMaintainer namespace imports namespaces such as EvraTo.DataServices.Shared.Newtonsoft, EvraTo.Framework.Common.Constants, the Maintainer and Document sub-namespaces under Module.DataViewModel and Module.ViewModelBase, ModuleNavigation.Document, and ViewModel.MessengerMessage. None of the types the class refers to seem to come from them. That is probably left over from copying a template or from earlier refactors. Other view models in VoyageReporting, OfficeManagementOfChange and a sibling CountryMaintainer file get the same cleanup. Some of the wrapper types the screens need are being set up under Module.ViewModelBase, so that namespace stays imported.

I remove only the directives the compiler reports as unused. I keep Module.ViewModelBase, ModuleNavigation.Common, ViewModel.Attachments and the Start.Data import. An unused directive shows up in the compiler's report while it is still in place, so one build lists them all and I need not rebuild after each change. I also watch for extension methods and XAML-bound types that come in only through a namespace. There is no runtime behaviour to test. A clean build, with the existing maintainer tests still passing, is the check.